The shared extension helpers for display names have misleading names. The method that produces the "個人名 / 会社名 / 個人・会社名" label text is misspelled "Lavel", and the static extension class carries a leftover "TestClass" suffix. Both should get clean names so callers read correctly and the code looks production-ready.

In this form, the column header of listView_AppendList and the error message shown when no append type or person is selected both get their label text from enumActionModeType.both.ToEnumActionModeTypeLavelName(). That extension returns "個人名", "会社名" or "個人・会社名", chosen by the enum value. "Lavel" is a typo for "Label". I am renaming the method itself, not adding a correctly spelled wrapper. Keeping both names would only keep the typo around, and every call site is inside this project.

The rename must reach every caller. That covers the person list column header and the name title labels in the update screen, in other files. I am also renaming the class from ClassCommonExtendTestClass to ClassCommonExtend. That changes the static-style calls to ToEnumActionModeTypeName, ToEnumOpeModeTypeName and ToEnumOuPDFTypeName in the log and PDF forms. Nothing about behavior changes, because the string arrays stay the same. The build is the main check, and a quick look at the column headers confirms it.